The mansion floor creation code is harder to read than it should be. A loop variable has a cryptic two-letter name. Several `Instantiate` calls carry `as GameObject` casts that add nothing, because the generic overload already returns a `GameObject` when given one. In the entrance setup, a variable called `entranceIndex` actually holds the parent's child count, so the sibling-index arithmetic reads as if it were wrong. I'd like these spots tidied so the names say what the values are. Behaviour must stay exactly the same, including the debug output text.

The floor loop builds each floor with `createFloor`, passes it to `createRooms`, and then moves it to sibling index 2. The result is held in `fl`. `createFloor`, `createBuildEffectParent`, `createBuildOldmanParent` and `createCloudParent` each call `Instantiate(prefab, _parent.transform) as GameObject`. After creating the entrance, the code reads `_entranceObj.transform.parent.childCount` into `entranceIndex`. It then calls `SetSiblingIndex(entranceIndex-2)` and logs it with the "entChild:" prefix. None of this is broken. The problem is that the names and casts mislead. `entranceIndex` is the worst one: a reader sees "index minus 2" and wonders whether that is off by something, when the value is really a count.

The plan is purely local. I rename `fl` to `floor` in the loop. That does not clash with the `floor` local inside `createFloor`, because they live in separate methods. I rename `entranceIndex` to `childCount`. Now `SetSiblingIndex(childCount-2)` plainly means "second from the end", which matches the comment above it. I drop the `as GameObject` casts. The fields and prefabs involved are probably typed `GameObject`, so the generic `Instantiate<T>` returns `GameObject` directly. That still needs a quick check on `_effectParent`, `_oldmanParent`, `_cloudParent`, the entrance list element type, and the `prefab` parameter. If any of them were declared as plain `Object`, removing the cast would stop compiling rather than silently change behaviour, so the compiler will catch it.

I am deliberately leaving the `SetParent(_parent.transform)` calls that follow each `Instantiate` in place. They repeat parenting that `Instantiate` already did, and the existing comment in `createFloor` says so. Removing them is a separate decision from this rename-and-cast tidy. The log string keeps its "entChild:" text so anyone filtering console output sees no difference. Method signatures, the `i+2` and `i+1` arguments, and the `SetSiblingIndex(2)` call all stay as they are, so nothing outside this file should need to change.

Since nothing observable should change, the useful check is a regression one. After building a mansion at a given level and floor count, the hierarchy under `_parent` should have the same children in the same sibling order, with the same names ("MansionFloorN", "entranceLvN"). The entrance should sit at child count minus two, and the effect, oldman and cloud parents should still be parented to `_parent` and handed to their creators. Comparing that hierarchy before and after the edit is enough.